The gas network module still lives under the BRALEREX.RetiGas namespace, but it now belongs to the TERMOLOG product line. Anyone who references these classes, forms and diagram helpers has to use the old brand prefix, and that no longer fits the rest of the product. All the types in this module should sit under TERMOLOG.RetiGas instead. Each form, command and report filler should keep working exactly as it does now, and every fully qualified reference inside the module should resolve to the renamed types.

This file declares NCustomDiagramContextMenuBuilder and NCustomContextMenuDiagramButtonCommand inside Namespace BRALEREX.RetiGas. The command checks the shape's element type with a chain of TypeOf tests and opens the matching editor. A tContatore opens frmContatore and a tTubo opens frmTubo. The pass-through kinds open frmVerso, the appliances open frmUtilizzatore, and the fittings open frmConcentrata. Anything else gets the "Per questo oggetto non è possibile modificare nessuna proprietà" message. Each form is created with a fully qualified name, BRALEREX.RetiGas.frmX, so those names are tied to the old namespace.

The need is a rebrand. The whole RetiGas module is moving to TERMOLOG.RetiGas, and the other files carry the same change to their Namespace line. If I rename the namespace here but leave the qualified constructor calls alone, they point at a namespace that probably no longer holds these forms, and the build breaks. I could drop the qualification and rely on the enclosing namespace, but rewriting the prefix keeps each line's shape and the change stays mechanical. The branch order and the TypeOf checks stay as they are, so dispatch is unchanged.

Some places outside this file need care. The dxf2shp file also rewrites its fully qualified references to the CoordinatesCollector DXF types, from BRALEREX.Archivi.DXF to TERMOLOG.Archivi.DXF. That only compiles if the Archivi DXF types really sit under TERMOLOG now, and I still need to check that. Several files keep Imports BRALEREX.Archivi and Imports BRALEREX.Strumenti, which is fine while those libraries keep their own names. The Tools file still has Imports BRALEREX.RetiGas. Once nothing declares that namespace it probably produces a warning or an error, so I should check it and remove or update it. Designer files, resources and any serialized data that store full type names, such as the Serializable c_gas or saved diagrams, may also embed the old namespace and need a look.

For verification, the key point is that a clean build resolves every form. Opening the context-menu command on one shape of each category should still show the right editor. Unknown elements should still get the information message. Saved projects should also still load after the rename.